Legacy transponders that report their power range high-to-low, such as "78-30", currently get no power levels at all, because only low-to-high ranges like "169-208" are understood. Both orderings should produce usable power levels, so these transponders can be configured like any other.

In the legacy path, when powerRange is still empty, the code takes the first range match, parses nStart and nEnd, and steps by 3 from the start. It then reverses the list to descending, and setPowerLevels reverses it again so the arrays end up ascending. The stepping loop probably only counts upward toward nEnd. A reply like "78-30" has nStart greater than nEnd, so nothing is added and the list stays empty. The stepping comment should also mention the descending example.

I plan to add a second loop after the Reverse call. It runs only when nStart > nEnd and steps down by 3 from nStart while i >= nEnd. That list is already descending, which is the order setPowerLevels expects, so it needs no reverse. I prefer this to swapping the bounds, because a swap would step from the low end. When the span is not a multiple of 3, that gives a different set of values, whereas the existing behaviour always anchors on the start. The strict nStart > nEnd guard keeps equal bounds from being added a second time alongside whatever the upward loop produces. A test should check that "78-30" yields values starting at 78, descending by 3, none below 30. It should also check that "169-208" and "169-176" give exactly the same results as before, and that equal bounds produce no duplicates.